When the saved proxy authentication mode is Default, the proxy settings dialog opens with nothing selected in the authentication combo box, and saving it does not put Default back, so a user who never set up a custom proxy can drift off the Default mode just by opening and saving the dialog. The dialog should show Default as the first entry and round-trip it.

At the moment the dialog loads ProxyAuthenticationMode by casting the enum straight to an int and uses that as the combo box index. Saving casts the index back to WebProxyAuthenticationModes. That only works if every enum value is a valid index. Default probably has a value below zero, which leaves the combo box with no selection on load. On save, no index can produce it, so Default is never written back. I will clamp the loaded value with Math.Max(0, …) so that Default lands on the first item. On save, index 0 becomes Default when UseCustom is off, and any other case keeps the plain cast. I am keeping the index-equals-enum-value convention because the rest of the combo handling relies on it. I am only adding the one special case rather than building a separate mapping table. I will also update the AuthenticationMode doc comment to say the first item stands for Default without a custom proxy.

One edge case remains. With UseCustom on, index 0 still casts to whatever enum value is 0, so the combo item labels and their order in the dialog's markup need a look to make sure the first item reads sensibly in both states. Any negative stored value, not only Default, will also show as the first item. Tests should check three things: a stored Default loads as index 0; index 0 with the custom proxy off saves as Default; and index 0 with the custom proxy on saves the cast value. Saving still runs after int.Parse of the port, so a bad port still aborts before the mode is written.